In the test that checks the green/blue column halves of the written dot data, each assertion works out the black share of its half twice: once for the condition and again for the failure message. Compute each share once, so the test reads more cleanly and checks and reports the same value.

The test takes the last written packet from printer.Written and skips the 4-byte size, which leaves the dot bytes. It then checks that the first 32 bytes (the green columns) are less than half black and that the rest (the blue columns) are at least 0.75 black. Right now each assertion calls BlackShare twice on the same slice. That is duplicated work, and the condition and the message are written separately, so they could drift apart if someone edits one and not the other.

I'll hold the two shares in locals named green and blue, then use those locals in both the condition and the message. The thresholds stay as they are: below 0.5 for green and at least 0.75 for blue. The slicing with Take(32) and Skip(32) also stays the same. BlackShare is probably a pure function, so reusing the value does not change behaviour. No other code needs to change, and the test still pins down the same two bounds.